Each account's mail password is written to the settings file as plain text. Only the encrypted form should be saved, and existing settings files that hold it as plain text must still load. Also, after checking an account, the mailbox connection should always be closed, even when reading mail fails.

Right now `Password` and `PasswordEncrypted` are two separate fields with plain setters. Nothing keeps them in step, and the serializer probably writes both, so the readable password ends up in the file. I want to tie them together instead of encrypting on save. Setting `Password` fills `password_encrypted` through `Encryption.encrypt`, and setting `PasswordEncrypted` decrypts back into `password`. A `ShouldSerializePassword` returning false stops the clear element from being written. An older file that still has a `Password` element is still read, and reading it sets the encrypted value too. Both setters must pass null through rather than encrypting or decrypting it.

The test should save a non-ASCII password, check that the file text does not contain it, and check that it reloads unchanged. In the mail-reading method, I'll add a `finally` that calls `m_MailBox.Disconnect()` and ignores any error from it, so a failed read doesn't leave the socket open.